In the Beldebex.Machine requester and settings code, several async wrappers await a Modbus write, store the result in a throwaway local such as ret_resp, sw_resp or response, and then return it. The extra variable adds noise without meaning. Tidy these wrappers so they read directly, keeping behaviour exactly the same.

ReturnToFactoryAsync awaits ReturnToFactoryReq.WriteAsync with 0xff00, puts the ModbusResponse into ret_resp, and returns it. SwitchAsync does the same through sw_resp, writing 0xff00 when open is true and 0x0000 otherwise. The settings WriteAsync overloads follow the same pattern with a local named response. None of these locals is read twice, logged or checked, so returning the awaited call directly means the same thing. I keep the await and the async signature rather than returning the Task without awaiting it. Removing async would change where exceptions surface and how the methods' stack frames look, and that is not what this cleanup is for.

The early-return paths in the settings overloads still return null before any write when a setting or its value is null. The comment about the 0xFF00 and 0x0000 convention stays. No caller changes. Existing tests should still pass unchanged: the same value goes to each request for a given device address, and the response that comes back is returned unmodified.